The sample gallery jumps from T13 to T16: the blob control and the virtual combo box have no entries. Both sit on native Win32 window classes, so under Mono they cannot show anything. Each should still open as a job, and off Windows it should say plainly that its native window cannot be created there rather than failing or showing an empty form. Separately, the order-lines test should also show that the form's width survives a save and reload of the layout, not only the column widths.

The jobs table in ControlForms.All goes from "T13 Dynamic form" straight to "T16 Toolbar". BlobCtl and VComboBox need a native window class, and these tests run under Mono, so their two jobs cannot simply be dropped in. The sample side will add T14 and T15 through one shared form. It has a label named lblStatus. On Win32NT it docks the control into the form. Elsewhere it creates the control but leaves it off the form, and sets the label to the control's type name followed by ": its native window cannot be created here".

On the test side I want to pin that message, not check that the control exists. A theory with two InlineData rows covers both jobs, each row pairing the job key with the expected type name. The test shows the form and asserts that lblStatus starts with that name plus the fixed phrase. I use StartsWith so the reason in parentheses can be reworded without breaking the test. Running under Mono is what matters here: on Windows the label stays empty and the test would fail, so it probably only makes sense in the non-Windows run. That is worth keeping in mind.

I also extend the existing layout test so it covers more of what the layout saves. Before closing I set frm.Width to 650, next to the column width. After SaveToFile and reopening, I assert that the width comes back as 650. The test is renamed to say it keeps bounds as well as column widths. Whether the layout store really saves form bounds needs a look before I rely on it.